Every screen test class in the UI test project keeps its own private copy of the reflection helper that fetches a Friend control from a form by name. It is called C in one class, Ctl in another, and some classes also carry their own key-press helper. These copies are the same code under different names. A change to how controls are reached, or a new test class, means copying the helper once more. The test classes should share a single way to reach a screen's controls, so the classes read alike and stay consistent.

Right now this test class, Telas67Tests, declares a private shared function C(tela As Form, nome As String). It looks up a non-public instance property of that name on the form's type and returns its value as Object. The tests need this because the designer-generated controls are Friend. Late binding on the returned Object then lets calls like PerformClick, .Text and .Value work without casts. Comuns, SalvarAcharExcluir and the shortcut-key test at the end all go through C. Telas12Tests has an identical function named Ctl and a private Tecla that invokes OnKeyDown. Telas11Tests calls C and Tecla as well, though the lines I have in front of me for that class don't show where they are declared, so that still needs a look.

The need is duplication, not a bug. Each class grew its own copy of the same reflection line, so the copies drift in name (C versus Ctl) and maybe in signature. Any fix, such as to the binding flags, would have to be repeated in every class. The shared Friend module Ui already holds the common test plumbing (Abrir, Fechar, Pesquisar, Valor, Mensagens), so it is the natural home for these helpers.

I'll add to Ui a public function Controle(tela As Object, nome As String) As Object with the same body as C. I'm taking Object rather than Form because Telas11Tests iterates its screens As Object and passes them in directly. Since tela.GetType() works on any object, nothing is lost. The name Controle is more descriptive than a one-letter C and matches the Portuguese naming of the rest of the module. I'm deliberately not making it generic or returning Control, because the call sites rely on late binding for members like DateTimePicker.Value and Button.PerformClick. A typed return would force casts everywhere and change the tests' shape for no gain. The Tecla helper moves into Ui too, now followed by Application.DoEvents so queued work runs before the assertions. Text-box enumeration and single-character typing helpers also go there for the other classes.

In this file, the change is to delete C and replace every call with Controle. That covers Comuns, SalvarAcharExcluir and the Ctrl+N/Escape check. The shortcut test here still uses its own teclar MethodInfo against the form and does not need the shared Tecla, so I'll leave that alone. The other test classes get the same treatment: Ctl and the local Tecla disappear from Telas12Tests, and C from Telas11Tests, with their calls switched to the module versions. Because Ui is a module, its members are available unqualified wherever the module is in scope, so the call sites only change the name.

Edge cases are limited. If a name is misspelled, GetProperty returns Nothing and GetValue throws a NullReferenceException, just as before, so failures look the same. BindingFlags must stay Instance Or NonPublic, because Friend properties are non-public, and a public-only lookup would silently break every test. Any class that still declares its own Tecla after the move would shadow the module member, and a leftover C would be dead code, so each local copy should go at the same time as the module member arrives.

No new test is needed. The existing screen tests are the check: they must compile against Controle and behave exactly as before. The save/update/search/delete cycle must still end with the messages Salvo, Salvo and Pergunta, and the shortcut test must still clear txtCod_id on Ctrl+N and hide the screen on Escape. If those pass unchanged, the shared helper matches the old copies.